Two chat commands misbehave. "/warp town 5 6" sends the whole text "town 5 6" as the destination name instead of just "town" alongside the coordinates. A command whose third argument is not a number in 0-255 throws an exception instead of showing the usual unknown-command message. Both should be fixed so players get correct warps and a normal error.

In the warp-by-name branch, the packet is CP_CHANNEL_WARP_VIA_NAME, and the name field is filled with `rest`, the entire text after the command. So when coordinates are given, they end up inside the name as well as being sent as xPos and yPos. The split array `x` already holds the words. When it has more than two entries, coordinates are present and the name should be `x[0]`. Otherwise I keep `rest`, so a name alone still goes through unchanged. The name still goes through PutString with length 12. A multi-word name followed by coordinates would lose its later words. I should check how `x` is built and whether that case matters.

In the three-parameter command, `Convert.ToByte(parm[2])` throws on non-numeric or out-of-range input, and the comment even says so. I use `byte.TryParse` before writing anything to the packet. On failure I call `UnknownCommand()` and return, which matches how bad input is handled elsewhere. Tests should check the warp name with and without coordinates, and rank values of "abc", "256", "-1" and "255".